The player-driving tests each carry their own copy of the same local helper. That helper sends commands plus a closing dump to the player and collects output until that dump appears. The copies differ only in the root name. I want one shared version so the tests stay consistent and new tests don't paste it again.

In CloudRecordsTests and StructureCloseUpTests there is a local Feed function. It writes each command to the player's stdin, appends "dump X" where X is the test's root ("Load Dashboard" or "Tilt Controller"), and reads stdout lines into a StringBuilder. It stops at end of stream or at the first line starting with "X [active]". The only difference between the copies is that root string. PlayerRun already owns starting the process, so I'll put a static Feed(Process, root, commands) there. It builds the dump command and the stop prefix from root.

Each test keeps a one-line local Feed that forwards to the shared helper, so call sites don't change. Both test files no longer use StringBuilder, so System.Text comes out of their usings. PlayerRun then needs System.Linq for Append and System.Text. Behaviour should be identical, including the null-terminated exit. The existing assertions on Miniatures counts and prefab dumps should still pass unchanged.